The copy-and-backup tool window is hard to read and maintain because many of its names are misspelled or cryptic: a public file-path field with a typo, a field whose name does not say it holds the last copy-summary line, a directory-deletion method with a misspelled name, and file split/merge code full of opaque abbreviations. The password dialog also exposes its result under a name that bakes in a length the dialog does not fix. I want clear, correctly spelled names throughout so the code explains itself, with no change at all to how backups, zipping, encryption, splitting or deletion behave.

The backup window works, but its names fight the reader. The public field fulleNameWithSpaces holds a full path that may contain spaces, and the encrypt step uses it instead of opening a file dialog when it is set. saveLasMessageCount stores the copy output line containing "file(s) copied" so its first word can go into the zip file name. DeleteDitectories recursively removes directories that match a search pattern. In the merge and split code, DarrBuff, FsSrd, nNoofFiles and OpSize say almost nothing about what they hold. None of this is a bug, but every future change in this class starts with decoding.

I will rename each to say what it is: fullNameWithSpaces, lastCopiedMessage, DeleteMatchingDirectories, buffer and FsChunk for the merge loop, and numberOfFiles and chunkSize in SplitFile. The recursive call inside the deletion method and the call from the delete-directories loop both have to follow the new method name. I considered keeping the old names and only adding comments, but the misspellings would still leak into every call site and search, so renaming is the cleaner fix.

The password handoff needs care across files. The caller reads frm.password16chars after ShowDialog, but the dialog has a maxCharCount that the caller sets to 16 here, and the counter comment suggests a default limit of 8, so the "16chars" in the name is misleading. I will rename the dialog's public field to password, update every assignment there (the decrypt path, the "Ok" path, Cancel resetting it to empty, and the Return-key comment), and switch this caller to frm.password. The check that follows still treats an empty or shorter-than-16 value as no usable password, so behaviour holds. Since fullNameWithSpaces is public too, anything else in the project that assigns it probably needs the new name; I still need to search for other callers of both public fields before building.

A few small expressions in SplitFile get tidied while I am there. Convert.ToChar("0") becomes the literal '0', which is the same character. ext.ToString() is just ext, since it is already a string. The second double cast in the chunk-size division can go: the numerator is already cast to double, so the int divisor is promoted and Math.Ceiling sees the identical value. I will leave the pad widths exactly as they are, because this pass is about naming and I do not want any visible output to shift.

Edge cases are mostly about not changing results. An empty source file still yields a chunk size of zero and the read returns nothing, exactly as before. The zip name still takes the first space-separated token of the stored copy line, so the "(f)" count in archive names is unchanged. The merge loop still reads 1024-byte blocks and writes exactly the bytes read. Alongside this, sibling windows get the same treatment: the explorer copy buffer and drive-space variables, and the file search's isChecked and duplicate-list method, so the style is consistent across the tools.

For verification, the build is the main guard, since any missed reference to a renamed field or method fails to compile. Beyond that, a test should split a file of known size into a given number of parts and check that the part names, including the five-digit padding, and their combined bytes match the original, then merge them back and compare. A second check should confirm that cancelling the password dialog still leaves the caller with an empty password and aborts encryption.